In PieMenu, the local that holds each arm's angle is named `qArmAngle`. The `q` prefix is unclear and matches none of the other naming around it. It should be renamed to a plain, descriptive name so the menu-layout code reads clearly. Menu behaviour must stay exactly the same.

In the loop over `options`, each arm starts from `myArmDefaultAngle`, which the comment says points north (angle 0). If the option is the LEAVE icon, the angle becomes 180. STAY and SPHINX_A take `turnAngles[0]`, and SPHINX_B takes `turnAngles[1]`. The result goes to `Arms[i].setOption`. The only problem is the name `qArmAngle`. The prefix carries no meaning I can work out, and it makes a throwaway local look like it is special. The nearby cleanup uses plain camelCase names such as `remitTransfer`, `transferDelay` and `lakeCrossing`, so `armAngle` fits.

This is a local rename only. I leave `myArmDefaultAngle`, `turnAngles` and the branch order alone so that no behaviour changes. The variable is scoped to the loop body, so nothing outside the method refers to it. A compile is the real check. A behaviour test, if one exists, should confirm that LEAVE still maps to 180 and the sphinx options still map to `turnAngles[0]` and `turnAngles[1]`.